The stream-removal code still uses the old ObjectType spelling CLIPInfo when it records a clip as unremovable. The enums have been renamed across the engine to names like ClipInfo, PlayItem, IGEpoch and PrimaryAudio. This file has to use the new name so the engine builds and stays consistent with the other stream code.

In this file the two places that record an unremovable clip pass ObjectType.CLIPInfo into unremovableObjTable.Add. The first is in the related clip-info loop, where only the ID is at hand. The second is the sync sub-play-item check that logs ErrStr_CannotRemoveClipInSubPlayItem_IsFirstSyncSubPlayItem. The same rename is happening alongside this file: PLAYITEM becomes PlayItem, ASSET_IG_EPOCH becomes IGEpoch, and ClipStreamType members move to Video, PrimaryAudio, IG and similar names. Once CLIPInfo is gone from the enum, these references no longer compile. I replace them with ObjectType.ClipInfo and keep the surrounding logic as it is. That includes the RemoveAt before the Add and the duplicate-key behaviour of the Hashtable.

I keep the explicit ObjectType.ClipInfo literal rather than reading the clip's own ObjectType. The comment explains that only the ID is available at the first site. Other files in the project probably still reference CLIPInfo and need a search. A build plus an existing removal test should confirm that unremovable clips are still tagged with ClipInfo.